Two app test classes each walk through the forced firmware upgrade by hand: tap on from the first step, hold the device's button 1, wait for "Update complete", release, tap on. Each class also keeps its own private copy of the Bluetooth wait helper. The copies differ and are starting to drift. There should be one shared way to do both, so later flow changes are made in one place.

In the module tests, `Within` is private. It polls `Phone.Screen()` every 100 ms for `seconds * 10` tries, and with `idle` set it also waits for "busy_text" to go away. The other test class has its own private `Within` that lacks the idle option. The dimmer test and the door button test both repeat the same five upgrade steps, which differ only in the device address. I'll make the module tests' `Within` internal, since it is the more capable of the two. Then I'll move the upgrade steps into an internal helper, `UpgradeHoldingButton(address)`, in that same class. The other class already imports static members of sibling test classes, so it can add `using static ModuleJobsTests` and drop its copy.

One thing to check: removing the other class's `Within` means its existing two-argument calls now resolve to the shared one. Since `idle` defaults to false, those calls behave as before. I should also confirm no other static import brings in a second `Within`, because that would make the calls ambiguous. The helper keeps the 30-second wait for "Update complete" and releases the button only after the wait succeeds. A failed wait asserts, so the button stays held, exactly as the inline code did. The two existing tests, which now call the shared helper, are the tests that matter here.